Clicking the main buttons on the form does nothing. Opening a JKL file to base a template on, resetting everything, reading the chosen template, previewing it, compiling it, and rereading the edited template text all fail without any error. Their handlers exist, but pressing Button1 through Button6 never runs them, so the tool is unusable beyond its checkboxes. Each button should run its intended action again when clicked, the same way the checkbox handlers already respond.

The six click procedures, Button1_Click through Button6_Click, have the correct signature of sender As Object and e As EventArgs, and their bodies do real work. Button1 opens a dialog titled "Select JKL File". Button2 asks for confirmation and then calls ClearEverything. Button3 loads GetSingleTemplate output and passes it to ReadTemplate. Button4 calls ShowTemplate. Button5 calls CompileTemplate. Button6 rereads the box text with an empty path. None of them has a Handles clause, though, so nothing connects them to the Click events. The nearby tempParticle_CheckedChanged has a Handles clause and works, which points to the button wiring being lost while the checkbox wiring stayed.

One fix would be to register each handler with AddHandler in the constructor or in the designer code. This class is Partial, and its other handlers use the Handles keyword, so the consistent fix is to add Handles ButtonN.Click to each procedure. Handles only compiles if each ButtonN is declared WithEvents. Designer-generated fields normally are, but I should check the designer partial for Button1 through Button6. I also need to make sure that file has no AddHandler for these buttons. If it does, each click would fire twice, and the Button2 reset prompt would show twice.

A test should click each button and check that its action runs exactly once. For example, Button2 should bring up the reset confirmation a single time, and Button5 should call CompileTemplate once per click.